In the project window, a user can pick a task group that has no machines of the type the CPU/GPU button switches to. The window should not be left with an empty machine list. It should say there are no machines and end the dialog, so users are not stuck.

To cover this case in the forms tests, the fake farm needs a task group that lacks machines of the toggled type. Today its group list holds only "建筑动画" and "Product shots". I am adding a third group, "Stills", and giving it no machines of the type the toggle reaches. The form test then selects index 2, clicks MichineTypeBtn, and expects one localized "noMachines" message and a disposed window. Adding the group to the fixture rather than building a separate farm keeps the setup shared.

That fixture is probably also what the API tests read. TalvozoAPI.GetGroups here compares the exact, ordered sequence of names, so it has to list "Stills" after the existing two. The group-info and env-set checks refer to specific ids, so they probably stay valid. I should still check that nothing else counts groups or assumes only two, including the ProjectWin combo assertion, which gains the same entry.